The history-file loading method is hard to read and review because its local variables have meaningless names. The current line is `text`, the end-of-file marker state is `flag`, the bad-line tally is `num`, and the two parsed messages are `msg` and `msg2`. Anyone tracing why a load returned false, or why an error count was logged, has to work out what each of these means. Please give them descriptive names so the loop explains itself. Behaviour must stay exactly the same: the same parsing, dispatch, logging, line counting and return values.

The loader builds a StreamReader over the stream with ASCII encoding and the configured buffer size. It first reads lines through ReadFirstLines until that reports the first message or an abort. It then walks the rest of the file in a while loop. Each pass increments _lineNum, skips blank lines, and trims leading NULs. If the line equals FILE_END it stops. Otherwise it builds an EFMsg and dispatches EF10 to OnVirtualOrderRead and EF12 to OnVirtualExecReportRead. Failures are counted, and only the first one is logged in detail. At the end it raises OnLoadFinished, closes the stream, logs an error total if there was more than one failure, and returns true unless _requireFileEnd is set and no end marker was seen.

The logic is fine. What makes it hard to follow is the naming. `text` holds the current physical line across both loops. `flag` records whether FILE_END was matched. `num` counts lines that threw during parsing. `msg2` and `msg` are the EF10 and EF12 wrappers. The final return condition, `!_requireFileEnd || flag`, says nothing about what it checks. The same goes for `num == 0` and `num > 1`. I'll rename these to `line`, `endFound`, `errorCount`, `voMsg` and `veMsg`. The choice of `line` matters most because the variable is read or assigned in many places: the first-line loop, the loop condition, the NUL trimming, the FILE_END comparison, the EFMsg constructor, the warning text, and the ReadLine calls in the success, catch and blank-line branches.

I considered going further by pulling the first-line loop or the dispatch switch into helpers, or by replacing the `!(line == "")` test with string.IsNullOrEmpty. I'm leaving all of that alone. A rename keeps the control flow identical and easy to verify. Restructuring would mix a naming cleanup with changes that can shift behaviour around the break and continue paths and the try/catch. Even the empty-string check stays as it is, because line is never null inside the loop and I don't want to touch conditions in this pass.

The edge cases are all about not changing anything by accident. `line` must still carry the last value from the first-line loop into the main loop. Otherwise the first message line would be skipped or processed twice. The NUL trim must still reassign `line` before the FILE_END comparison. The warning must still log the offending line's content after the rename. The error log still passes `filename`, not `_filename`, and still uses `errorCount` in the object array. The `errorCount > 1` threshold stays as it is. I'll also check that the new names don't shadow a field or parameter elsewhere in the class, such as something already called `line` or `errorCount`.

Nothing outside this method needs to change. All the renamed variables are locals, and the method's signature, events and log message texts stay the same. Existing comments about blank-line counting, NUL stripping and the missing end marker still read correctly with the new names.

For tests, I want a check that behaviour is unchanged. One case is a file with valid EF10 and EF12 lines, a blank line, a NUL-prefixed line and a FILE_END line: both events should fire and the load should return true. A second case is the same file without FILE_END and with _requireFileEnd set, which should return false while still dispatching every message. A third case is a file with several malformed lines, which should produce one detailed warning and one error reporting the total count. _lineNum should match the physical line count, including blank lines.